When the dead-letter handler throws on one message, the broker's background dead-letter loop dies, and any unroutable messages sent afterwards are never delivered to the handler. Later dead letters should still be handled, and the failure should still come out through Complete instead of silently ending delivery.

Today RegisterDeadLetterChannel starts a Task.Run loop that reads from an unbounded single-reader channel and awaits deadLetterChannel for each message with nothing around the call. The first exception from the handler faults _deadLetterTask, the await foreach exits, and messages already queued or sent later stay in the channel unread. Presumably Complete awaits that task, which is how the exception comes out now. But the loss of later dead letters is silent. I don't want to drop the exception either, because a handler failure should still be visible. So I'll catch each failure inside the loop, collect the exceptions in a list, keep reading, and throw an AggregateException once the reader finishes. Complete then still faults, only later and with an AggregateException wrapping the handler's exceptions. I'll also update the comment on the handler task.

For the test, I'll register a handler that records every message and throws only on the first call. Then I'll send one unroutable message followed by a Note and assert two things. First, Complete throws some exception; I use ThrowsAnyAsync because the exception is now wrapped. Second, the last recorded letter is the same Note instance, which proves delivery carried on after the throw. The Unrouted message matters because it has to reach the dead-letter path. Awaiting Complete before checking the list should make sure the loop has drained before I look.